The comments around random song selection are misleading. The getMusicData summary never says what happens when no song has the requested Type. The note about Random.Range sits above the empty-list check, so it reads as if it explains that check. Callers need the empty case documented so they handle it.

When the id is negative, getMusicData picks a random song whose Type equals the current mode plus one. The helper collects the matching positions into thisTypeList. It returns -1 when that list is empty. Otherwise it calls UnityEngine.Random.Range(0, thisTypeList.Count) and returns the entry at that index. The summary mentions only the lazy load and the random pick, so a caller has no hint that the result can be missing. I believe that -1 becomes null in getMusicData, and I will confirm that path before I document null. The Random.Range comment is about the index bound, but it sits above the Count == 0 guard.

The code is correct, so this is a comment-only fix with no change in behaviour. I am extending the summary to say it returns null when no song has that Type. I am also moving the bound comment directly above the Random.Range call it describes. The stage info controller has the same kind of problem: its record-ranking comment sits above the sprite-enabling lines rather than the master/all-combo checks, so I am moving that one too. A useful test would pin that a mode with no matching songs yields null and not an exception.